Several fields of a remittance response are lost or mis-mapped when it moves between the internal model and the KI message form. CAVE and previous diseases are not sent outward. The assessment is not read back in. A service receiver overwrites the sender's service flag. The GP (fastlege) name is taken from the wrong HCP relation. Copy recipients get the person's id as their institution organisation number. The outcome should be a faithful two-way mapping, so that clinical notes, receiver and sender details, the GP and copy recipients all arrive intact in both directions.

In the mapping to the KI remittance response, the object initializer sets Assessment, InformationToPatient, Findings, Medications and the treatment dates. It never sets Cave or PreviousDisease, so those clinical notes drop out on the outgoing side. The reverse mapping, MapFromKIRemittanceResponseToRemittanceResponse, reads Findings, InformationToPatient, EarlierDiseases and CAVE, but it skips the assessment, so ResponseJudgment is never filled on the incoming side. The fix on both sides is to make the mapping symmetric: Cave = CAVE and PreviousDisease = EarlierDiseases going out, and ResponseJudgment = Assessment coming in.

The receiver block is a real bug, and the comment next to it admits as much. When the receiver is a service with a valid service HerId, the code sets ReceiverIsService and also IsService to true. In the else branch it sets IsService to false. IsService is probably the sender's flag, so whatever the sender branch decided gets overwritten by the receiver. I could add a guard or reorder the blocks, but the simpler and right fix is that the receiver branch writes only ReceiverIsService. The true branch should drop the IsService assignment, and the else branch should set ReceiverIsService to false. I still need to check that the sender logic sets IsService by itself and does not depend on the receiver having written it.

The fastlege lookup scans HCProf descendants whose grandparent is "RelServProvider". That picks up a related service provider rather than the patient's GP. The patient-related HCP element is "PatRelHCP", so the filter should match on that name instead. The case with no match stays the same: FastLegeName is simply not assigned. If several PatRelHCP entries exist, the last one wins, just as before.

For copy recipients, InstOrgNo is set from rec.EmployeeID, which is the person's id. It should come from rec.InstId, while PersonHerId and PersonId keep the person's id. The comment above the loop needs correcting to match. I should also confirm that the anonymous projection actually populates InstId from the Inst element. Copy recipients with no HCPerson still get an empty EmployeeTypeID, and that behaviour does not change.

Tests should cover a round trip in which CAVE, EarlierDiseases and ResponseJudgment survive both directions. They should cover a service receiver and a non-service receiver, checking that IsService stays untouched in each case and that ReceiverIsService ends up true or false as expected. They should include an XML sample containing both RelServProvider and PatRelHCP professionals, asserting that FastLegeName comes from PatRelHCP. Finally, they should include a copy recipient whose institution id differs from the person id, asserting that InstOrgNo holds the institution id.